The CSV archive server type has been renamed from CSVServerOLD to CSVBundleServer, but this file still checks for the old type. The code no longer compiles against the new type, so the rename needs finishing here. CSV servers should still get the SQL/CSV icon set. Unused usings should also be tidied.

This file picks a general icon pack from the server's type. The branch for archive-style servers checks `server is SQLArchiveServer || server is CSVServerOLD` and then assigns icon indices such as 48 for OpcWait and 45 for OpcAsynchronous. The CSV server class is now CSVBundleServer, and the other OPCExpert files are switching their `is` checks, casts and constructors to that name. So the old check here either stops compiling or stops matching CSV servers, which would leave them without this icon set. I'll only rename the type in the condition. The SQLArchiveServer half and the icon numbers stay exactly as they are.

I'm also dropping the usings for ResourceClasses, BridgeTab and CommonInterfaces.Contracts, which I believe this file no longer needs. I still need to confirm that with a build, since a removed namespace might supply a type elsewhere in the file. I should also search the whole project for any remaining CSVServerOLD references.

A test should show that a CSVBundleServer gets the same icon indices as a SQLArchiveServer.